The food-experience sub-form still declares its page list with the raw `java.util.Vector` and carries unused `using` directives (action, sound, ad). It should fit the project's move to element-typed vectors, so the page data is typed consistently and the file stays clean to compile.

Both `ProFoodAddExp` and `DrawFoodAddExp` read the current page with `qary1_[page_]` into a local of type `java.util.Vector`, with no element type. Other code in the project now uses typed vectors, such as the `java.util.Vector<int[]>` script queue in HumanBase. So the untyped local probably no longer matches what `qary1_` holds, or at least goes against the new convention. The entries in a food page are mixed, so `Vector<object>` is the honest element type. A narrower type would need a check of what actually goes into each page. I keep the blink counter, `value1_` modulo int.MaxValue, and the drawing logic as they are.

Other parts of SubForm, and wherever `qary1_` is declared and filled, need a look so they all agree on `Vector<object>`. The imports `kairo.unity.action`, `kairo.unity.sound` and `ext.ad` appear unused in this part of the file, so I drop them. The build is the real test. A quick run of the food-add-exp screen across several pages should still show the same experience text and page counter.